The cloud transcription round-trip test only checks that the routed text contains the spoken phrase, so extra words, prefixes or garbled output would still pass. The test should require the transcript to match the spoken phrase exactly, so that regressions in cloud transcription text are caught.

Today the test builds a mono 16 kHz WAV from "how are you", routes it through WindowsTranscriptionRouter with NoLocalModel so the cloud client handles it, then calls TranscribeAsync again with the same chunk id. It asserts that the source is Cloud and that the routed text contains the phrase. A substring check like that lets trailing noise, leading filler or duplicated text through. I want the assertion to compare the routed text to the phrase with Assert.Equal. The repeated call is already compared to the routed text, so it then has to match the phrase exactly as well.

I am also switching the phrase to "what do you do". A question such as "how are you" may come back with punctuation or different casing, and exact equality would fail on that. Whether the gateway fixture returns the phrase verbatim, with no period or capitalisation, still needs a look. The dictionary assertion on requests.Sent[0].Body does not depend on the phrase, and I am not changing that assertion.